On Mono, when a user types a value into one of our text-box controls and confirms the form with Enter (the accept button) without leaving the field, the typed value is lost. It never reaches BoxText. The form should keep the entry as it does on Windows.

The control wraps an inner TextBox1. The entry is checked in TextBox1_Validating and, once accepted, copied into BoxText by TextBox1_Validated. On Windows, pressing the accept button makes the form call ContainerControl.Validate, which runs these events for the focused box. Mono's Validate does nothing. A value typed last, with focus still in the box, is never committed, so a form reading BoxText sees the old value. I will hide Validate with a new version on the control. If the inner box is the ActiveControl, it runs the Validating handler with a fresh CancelEventArgs. If that is not cancelled, it runs the Validated handler. It returns whether validation passed.

I call the handlers directly rather than raising events. That keeps the existing logic intact. Checking ActiveControl means I only validate a box that has actually had focus. I still need to look at whether the dialogs that rely on this call Validate on the control itself. A `new` method is not reached through a ContainerControl reference, so a form would have to call it explicitly, probably in the OK handler. A test should focus the process-number box, type "5", and press the AcceptButton. It should then check that the saved row holds (short)5.